The table viewer misbehaves when opened with conditions. The initial condition text can carry an '@' suffix, and that suffix ends up inside the SQL. The grid filters the user builds apparently never narrow the query. The bundled font path is hard-coded with a backslash. Queries should receive a clean condition and apply every active filter.

Right now the screen copies the raw condition into `whereadd` from `l[1]`, and into `where` from `awhere`, in two reload paths. When that text contains an '@' followed by extra information, the suffix reaches the SQL and the statement breaks. I will keep only the part before the first '@' in all three places. Cutting it where the value is assigned is simpler than cleaning it later. Text without '@' stays as it is, and so does an empty string.

In the query builder, `lw` and `lwa` collect the conditions, including the OR groups. As far as I can tell, though, `esql` never gets a where clause from them before the ORDER BY handling. I will append " where " plus the conditions joined with " and ", but only when either list is non-empty, so that no dangling "where" appears. I still need to confirm that nothing later in the method adds a second where clause.

For the font, I will build the path with `Path.Combine` and create the `Font` from the family's name.

Tests should cover three things: a condition with an '@' suffix, a reload with no filters producing no where clause, and combined `lw`/`lwa` filters.